The ribbon layout code uses two cryptic field names on LayoutItem: `mn`, which marks whether an item is currently shown, and `ml`, which holds the item's bounds. Every quick access toolbar, status bar and gallery routine that measures, hit-tests or paints items reads these names. This makes the code hard to follow and easy to misuse. A comment in the header variant of the quick access toolbar even has to explain what they mean. I want the fields to carry descriptive names everywhere they are used, with no change in behaviour, so the layout logic reads plainly.

In the header quick access toolbar, the code flags items as visible or hidden through `mn` and measures them through `ml`. `Shrink` clears `mn` on the customize item and then on the last item that is still shown. It then sums `ml.Width` over the shown items, adds 14 when anything is shown, and adds the customize item's and the overflow item's widths. `ComputeLayout` sets `mn` to true on each item as it walks `x` forward by `ml.Width`. `GetItemAt` and `Paint` both filter on `mn` and use `ml` for containment and advance. Nothing is wrong with the logic. The problem is that the names say nothing about what they hold, and a comment above `Shrink` exists only to translate them.

The need is readability. From how the fields are used, `mn` is a shown/visible flag and `ml` is the rectangle the item occupies. In the gallery, `ml` is assigned `new Rectangle(left, top, width, height)` in its layout method. There is also a third name, `mo`, which the gallery sets true in its constructor and checks before choosing a hover item, so it reads as "clickable". I will rename `mn` to `isShown`, `ml` to `areaBounds` and `mo` to `clickable` on LayoutItem, and update every reader.

The rename has to be complete in one step, or the project will not build. That covers the base quick access toolbar (`AnyPopupOpen`, `Shrink`, `ComputeLayout`, the hidden-item list, `GetItemAt`), the header variant, the status bar's layout, hit-test and paint, and the gallery's layout, scroll bar update, invalidation and keyboard hover. There are further users elsewhere that I will find by searching the whole project for the old names. This is safer than relying on the compiler alone, because `mn`, `ml` and `mo` are short enough that other types might use the same names as locals or fields. I should rename only members of LayoutItem, not unrelated identifiers that happen to share the spelling. The comment in the header toolbar also needs updating so it no longer mentions the old names.

I considered adding properties with good names that forward to the old fields. That would keep the cryptic fields alive and double the surface area, which defeats the purpose. A straight field rename keeps the generated code identical.

Edge cases are about preserving behaviour exactly. The header `Shrink` still adds the customize item's width only when it is shown. It still adds the overflow item's width unconditionally once that item exists. The 14-pixel gap still depends on `headerWidth > 0`. `GetItemAt` still checks the popup item's bounds without a shown check. The status bar still advances `x` by `Width` for hidden items and by `areaBounds.Width` for shown ones. I will leave all of these as they are, including any asymmetry. If anything accesses these fields through reflection or serialization, it would break, so that still needs a look.

Tests should show the rename changes nothing. A good test lays out a header quick access toolbar at a fixed width and repeatedly calls `Shrink`. It should check that the resulting `bounds.Width` and which items report shown match expectations. It should also check that `GetItemAt` returns the same item for points inside each shown item's bounds and null for hidden ones. Similar hit-test checks on the status bar and gallery hover navigation would confirm the renamed `clickable` flag is still respected.